The scene builders make UI objects with two separate helpers. The game scene's helper only makes one direct child per call, and the menu scene needs nested paths that reuse parents already built. One shared helper should cover both, so the game scene, the menu scene and the unit prefabs build UI the same way.

Today GameScene.Ui makes a single child under the parent through Scenes.Child, adds a RectTransform and the given component types, and returns its transform. Units' health bar calls it as GameScene.Ui. MenuScene calls a Ui with slash paths like "UI_Panel_Squad/UI_Panel_Squadmates/..." and takes .transform from the result, so it is probably a separate helper that returns a GameObject. I want one Ui in Scenes, next to Child. It walks the path one name at a time, reuses a child that Find returns, and otherwise makes one with a RectTransform. Then it adds the components to the last object and returns the Transform.

This changes behaviour for the single-name callers: a repeated name now returns the existing child, where before it always made a new one. Adding components to an object that already exists could try to duplicate a component, so every caller that names components needs a check. GameScene's helper goes away. GameScene and MenuScene take a using static for Scenes, MenuScene drops .transform, and Units calls Scenes.Ui. The menu scene's own helper, if it exists, still needs a look. A test should check that a deep path creates each missing level with a RectTransform. It should check that a second call through a shared prefix reuses those parents. It should also check that the components land only on the last object.